When saving resources, a resource whose update fails still loses its modified flag. The next save then skips it and the change is silently lost. A resource should stay marked as modified until its update actually succeeds, so a later save retries it.

Right now, in both save loops, any resource with modifs true goes through ressourcesUpdateSQL, and then modifs is set to false no matter what. The existing comment even admits the flag is cleared when the inner update failed. That is because ressourcesUpdateSQL catches its own exceptions and only records them in the shared error field. It does not throw or return a status, so the caller has no signal to act on. I want to clear the flag only when this particular update recorded nothing.

Checking error as it stands would not work, since it may already hold a message from an earlier step. So I save the current error, set it to null, run the update, and look at error afterwards. If it is still null, I clear modifs and restore the saved error so earlier failures aren't lost. If it is set, I leave both the flag and the new error in place. This relies on ressourcesUpdateSQL writing error on every failure, which still needs a look. Changing its signature to return a bool would be cleaner but touches more callers.

A test should make one update fail and check two things: modifs stays true, and error reports that failure. A second case should start with a prior error and a successful update, then check that the prior error is kept.